When the player leaves the classroom while Chalkface has appeared, the trigger hides him and restarts the spawn timer. His appear state stays as it was, though, so he can keep counting as appeared and remain where he came out. Leaving the room should fully send Chalkface home.

Right now ChalkfaceTriggerScript handles the player being out of the room for over 0.1 s. It deactivates the Chalkface object, sets the spawn timer back to 15 s, turns the sound loop on and clears Spawned. It never touches chalkfaceSpawn.chalkfaceAppear, so Appeared and the transform stay as they were. Rather than clearing individual fields from the trigger, I'll call the appear script's own Reset() from that branch. That keeps one place responsible for putting Chalkface back in his starting state. Reset() itself still needs a look to confirm it clears Appeared and moves him back to his home position.

The existing trigger test should go further. After the player has left, I'll put the player back at the origin and run past the 15 s timer so Chalkface appears. Then I'll move the player to x = 50 and run 0.2 s. The test should assert that Appeared is false and that the transform is at (8, 0, 0). The alert test sets Appeared directly, and I'm adding gc.spoopMode = true there, probably because alerting Baldi depends on spoop mode being on.